When a sheet is saved, whether new or edited, its header amount (sheet_amt) does not reflect its lines. It should always equal the sum of the lines' sub_amt, so that a sheet saved with one 20-amount line shows 20, and after lines are added or deleted it shows the new total. Reports and approval rely on the header total being correct.

This generic sheet service class, parameterised on TMaster and TDetail, has before-save hooks for new and updated sheets. Here it does not override them, so whatever sheet_amt the caller sends, if any, is what gets stored. I will override BeforeNewSave and BeforeUpdateSave, set master.sheet_amt from the details, and then call base. For the update hook I sum over the full details list, not the added, updated and deleted lists, because that list should be the sheet's complete line set after the edit. I should still check that assumption. Not every detail type has a sub_amt column, so I look the property up through PropertyAccess.Find and skip the recompute when it is missing. I also skip it when master or details is null. A null sub_amt counts as zero.

The test should save a sheet with one 20-amount line and check that sheet_amt in t_zm_sheet_master is 20. Then an update that adds a pear line and deletes the apple line should leave the total at 24.